Today the library's services can only be registered for a process that hosts the handlers itself. There is no way to set up a process that only calls handlers on a remote DirectConnect server over gRPC. Users need a client-side registration, named AddDirectConnectClient, that takes the assemblies of request types and makes every call through the pool go to the server at the pool's URL.

The existing registration method registers handlers from the given assemblies, wraps them in RequestHandlerAdapter types, and then adds a scoped IRequestInvoker. A client process has no handlers of its own, so that path cannot serve it. What it needs is the TypeRegister built from the same assemblies, so request and response types resolve the same way as on the server. It also needs the singleton IRequestInvokerPool, and a scoped GrpcChannel. That channel comes from GrpcChannelScopeFactory, probably one per pooled URL scope. The open generic IRequestHandler<> and IRequestHandler<,> then map to the remote RequestInvoker<> and RequestInvoker<,>, so any handler lookup ends in a gRPC call and never in local code. The method needs Grpc.Net.Client for the GrpcChannel type.

I keep this as a separate method and do not add a flag to the server one, because the two registrations share almost nothing. The tests should pin down a round trip for both the result call and the void call against a real Kestrel server. They should check that a FaultException keeps its data across the wire, and that a request type the server does not hold fails quickly with an RpcException instead of hanging.